The profit margin (profit_per) in the customer sales reports, including the customer-by-category report, is computed against the wrong base. It divides gross profit by sub_amt, but sub_amt does not subtract returns, while avg_amt (the profit) does. As a result, reports for customers with returns show a margin that does not match their net figures. Margin should be profit over net sales, in both the detail rows and the summary total. The zero-sales case should still return '0' instead of failing.

Right now the outer select divides avg_amt by sub_amt, rounds to two places and converts to varchar. It returns '0' when sub_amt is 0. The summary fragment does the same with SUM(avg_amt) over SUM(sub_amt). The comment above the query says returns are subtracted in sml_amt, cost_amt and avg_amt but not in sub_amt. So the numerator is net of returns and the denominator is not. A customer with heavy returns therefore gets an understated margin. The denominator that matches is sml_amt, the net sales amount, and the summary already totals it as SUM(sml_amt).

The fix is to swap sub_amt for sml_amt in the CASE test and in the division, in both the per-row select and the summary string. Switching the numerator to a gross profit figure would also make the two sides agree, but that changes what "profit" means everywhere else avg_amt is shown. The denominator is the part that is wrong. The zero guard has to move to sml_amt with the division, because net sales can be zero even when gross sales are not, for example when everything is returned. Net sales can also go negative. That gives a negative margin rather than an error, which I think is acceptable. The comments that describe the ratio and the zero case must be updated to name sml_amt.

The same expression is copied across several sibling report classes, each with its own GetSumSqlString or inline query. All of them need the same edit, or the reports will disagree with each other. A test should cover a customer with returns and check that profit_per equals avg_amt over sml_amt: avg_amt 250 and sml_amt 1000 should give '0.25'. It should also check that a zero sml_amt yields '0', in both the row output and the summary output.